The per-channel installer volume gain entry stores its gain address prefixes and memory-page suffix in fields named for input selection. The names look copied from another entry and mislead readers. The fields should be named for what they hold, gain, so the code says what it does.

In this gain entry, the eight gain address prefixes sit in an array called _inputSelectionPrefix, and the "_MEMORYPAGE" suffix sits in _inputSelectionMemoryPageSuffix. The doc comment on _gainAddressNames tells readers to keep it in the same order as _inputSelectionPrefix. Nothing here selects an input. The names were probably carried over from another library entry, and the speaker mute entry has the same leftover names. I am renaming them to _gainPrefix and _gainMemoryPageSuffix and fixing the comment to match. Each entry keeps its own private fields, so renaming them per file is enough. Moving them into a shared base class would mean more churn than the problem needs.

The values do not change: the prefix strings, their order and the suffix stay exactly as they are. So the order the comment asks for still holds. Every use of these fields in this class has to be updated, and I still need to search the file for them, plus any reflection or string lookups. A build is the main check. A test could assert that each entry in _gainAddressNames equals its prefix plus "_ADDR".